Many calls and returns in the native-interop helpers are cluttered with casts the compiler already performs implicitly: boxing an int to object, casting null to object, converting typed pointers to void*, and casting a boxed GCHandle to ValueType. The same clutter shows up in the NMDB view code. It makes the interop paths harder to read and review, and it hides the few casts that actually matter. I want these redundant casts gone, with the compiled behaviour of every affected helper unchanged: same overloads chosen, same values boxed, same pointers freed and returned.

The helpers in Module1 mostly wrap native memory and GC handles. KeepAliveCookie passes a boxed int.MaxValue to GC.KeepAlive and returns 0. The handle-slot initializers, including AllocFHandle, allocate a GCHandle around null and store its IntPtr into the slot. One accessor returns the boxed GCHandle from GCHandle.FromIntPtr. The scalar-deleting deallocators such as DeallocateGaNode run a destructor-like call (gbb, gdh, gon), call delete when bit 0 of flags is set, and return self as void*. Several other helpers call nmapx_delete on a non-null pointer, and DeallocateGxNodes deletes its node pointer. Every one of these spells out a cast to object, ValueType or void* that C# would apply by itself.

None of these casts changes meaning. GC.KeepAlive takes object, so an int argument is boxed implicitly, exactly as the explicit (object) does. GCHandle.Alloc with a single null argument binds to the object overload because the other overload needs a second argument. A GCHandle converts to ValueType by an implicit boxing conversion. Any typed pointer converts implicitly to void*, both as an argument and as a return value of a void*-returning method. So the casts are noise, and removing them leaves the emitted code the same, provided overload resolution does not shift.

That proviso is where I need to look. delete and nmapx_delete should take a void* parameter with no competing overload that accepts a more specific pointer type. If such an overload exists, dropping the cast would quietly route the call elsewhere. I will check their declarations before removing each cast. The same goes for index.object_pos in the NMDB code: if it has overloads beyond object, removing (object) from vData[0] could select a different one, so that needs a check too.

I am keeping some casts on purpose. In the AttrGetFilter array for index.add_nc, the element 1 can drop both casts because an int literal boxes implicitly into a ValueType array. But (int)AT.INT64 must stay, because without it the enum value would be boxed as AT rather than as int, and whatever reads the filter could then see a different runtime type. The IntPtr and long casts around GCHandle.Alloc also stay, since those are explicit conversions the compiler will not do by itself. I'm deliberately limiting the scope to casts that are purely redundant. I am not using this to change deallocation logic or handle ownership, so that review stays trivial.

Edge cases are about preserving existing behaviour. The handle slot must still start out as a handle whose target is null, and it is still released exactly once through FreeHandleSlot. The accessor must still return the GCHandle box and not its target, as its comment says. The deallocators must still delete only when the low flag bit is set and return the same pointer either way. The nmapx_delete wrappers still skip null pointers.

A test should confirm that KeepAliveCookie returns 0 for any cookie. It should check that a freshly initialized slot holds an allocated handle whose Target is null, that the accessor yields a GCHandle value, and that each deallocator returns its input pointer whether the flag bit is set or clear. On the NMDB side, a check that the filter passed to add_nc still contains boxed int values would pin down the enum cast I'm keeping. Building with warnings enabled should also show no new diagnostics.